The script-tree panel sends its plant-model commands (new script, delete script, rename script, open script editor) to the parameter media as bare integers 0, 1, 2 and 3. A reader cannot tell from the call site which operation each number means, and nothing ties it to the receiver's numbering. The calls should say which operation they request, the way the other control panels are being cleaned up, without changing behaviour.

Right now the four script handlers in this control each fill ParameterValue with NodeId and a script name and then call myParameterMedia.Update_Command with a literal code. New script sends 0, delete sends 1, the rename path (which sets EditOldName and EditNewName) sends 2, and the open-editor path (which sets EditScriptName) sends 3. The numbers only work because they match whatever the receiving side expects, and nothing in this file documents that. The sibling panels have the same problem with codes like 8, 15–20 and 23. Those are being moved to named enum members such as RobotControllerEnum and RobotManagerEnum, so the plant-model commands should follow suit.

I'll use PlantModelEnum with PLANT_MODEL_NEW_SCRIPTNAME, PLANT_MODEL_DELETE_SCRIPTNAME, PLANT_MODEL_EDIT_SCRIPTNAME and PLANT_MODEL_OPEN_SCRIPTEDITOR, cast to int because Update_Command takes an int. The main risk is the mapping. Each member's underlying value has to equal the literal it replaces (0, 1, 2, 3), otherwise the panel silently asks for the wrong operation. I need to check the enum's definition, and whether the file needs a using directive to reach it. A test, or at least a check by hand, should confirm those four integer values and that each button still triggers the same plant-model action as before. The parameter names and values set before each call stay as they are.